The turret script NetSpeedOpteon tracks its firing interval in a field named tempTime. The name says nothing about its purpose, which makes the cooldown logic harder to read. The field should have a name that shows it is the timer since the last missile, with firing behaviour unchanged.

In Update, tempTime grows by Time.deltaTime every frame. The script then looks for the nearest object tagged "Player" or "Monster" within a starting distance of 40. It returns early if no target is found or if tempTime is still below coolTime. Otherwise it turns toward the target, spawns a NetHeavyMisile with myId and damage set, and resets tempTime to 0. So the field is a fire-cooldown timer, and "temp" hides that. I am renaming it to fireTimer. That matches talkTimer in MerchaentTalkBox, which gets the same rename in this cleanup.

The field has no access modifier, so it is private. Nothing outside the class should reference it, and Unity does not serialize it, so no scenes or prefabs store a value under the old name. All uses are inside Update, and they have to change together: the increment, the comparison with coolTime, and the reset. Behaviour stays identical. There is nothing new to test beyond a check that the turret still fires once per coolTime when a target is in range.